The product cell view model in the Cells view models cannot be read back. ImageUrl, Name, ABHDetails and PriceLabel only have setters, so a bound cell view, or any code that reads them, gets nothing. The file also carries stale usings, and its bare Product is probably ambiguous once both the Ralmevik.DTO root and Ralmevik.DTO.Salesforce are in scope. Core needs to compile again, and the cells need to show the values they are given.

Each of these four properties has a setter that stores into a backing field (_imageUrl, _name, _ABHDetails, _priceLabel) and then does more work, probably a change notification. None of them has a getter, so a binding can observe the change but cannot fetch the value, and any read fails to compile. The fix is to give each property a getter that returns its field. The setters stay as they are, so whatever they do after storing the value keeps working. Several usings point at namespaces this cell never uses, such as Exceptions, Categories, ProductList, the Scanner namespaces, ResponseModels and Utilities. I'll drop them, and I'll still check that nothing in the rest of the file relied on one of them.

For Product, I could fully qualify every use. Instead I'll add a file-level alias to Ralmevik.DTO.Salesforce.Product, which is what the other view models in this cleanup do. The shared global usings deliberately alias only a few DTO root types and leave Product out because of this clash, so each file that needs Product settles it locally. A test should set each of the four properties, read the same value back, and check that a change notification still fires. The wider start-up test that builds Core and shows LaunchViewModel also depends on this file compiling.